In the database serializer, every catch block that builds an error text stores it in a local named `ex2`, right beside the caught exception `ex`. The name suggests a second exception object when it is really a plain message string. That makes these handlers slower to read and easy to misread during maintenance or review. Please give that local a name that says what it holds, and do it in all of these handlers so they stay alike. Nothing should change at runtime. The logged text and the thrown exception's message must come out exactly as they do now.

Each of these database operations wraps its command in a try/catch: the connection check, insert/update, load, count, delete, schema iteration and procedure iteration. When something fails, the catch builds a descriptive string from `DisplayName`, the schema's `ClassName`, the procedure `name` or the entity ID, and `cmd.CommandText`. It logs that string with `Log.CSB.Error(ex2, ex)`. It then throws a `SellenorDBException` whose message is the same string plus "\r\n" and the original `ex.Message`, with `ex` as the inner exception. The behaviour is fine. The problem is only the name `ex2`, a string variable named as if it were another exception.

The fix is a pure rename to `message`, applied consistently in every one of these catch blocks. I considered doing more, such as pulling the log-and-throw pair into a shared helper, since the same three statements repeat with only the text changing. That would change structure and stack-trace shape, and it goes beyond what is asked. A rename keeps the change trivially reviewable and carries no behavioural risk.

For edge cases, I need to make sure `message` doesn't collide with another local, parameter or field that is visible in any of these methods. In C#, declaring a local that shadows an enclosing local in the same method is a compile error. A field called `message` would quietly be shadowed, which here is harmless but worth noticing. The enclosing method bodies still need a quick look for that. Inside the interpolated strings nothing refers to the old name, so the texts stay the same. The insert/update message's odd spacing, where a literal space sits before " with ID", also stays exactly as it is. That is a separate cosmetic issue and not part of this change.

Nothing else in the file should need to change. The locals are scoped to their catch blocks, so no other code can reference them. I should still search the file for any leftover `ex2` in catch blocks outside these seven to keep them uniform. If one exists elsewhere, I should rename it too, so the convention holds everywhere.

Testing has little to do because runtime behaviour is identical. If tests already cover these failure paths, they should still pass unchanged. Those tests would check that a `SellenorDBException` is thrown, that its message starts with the bracketed `DisplayName` and contains the SQL statement followed by the inner message, and that `InnerException` is the original exception. If no such tests exist, one cheap test is worth having: force the connection check to fail and assert the thrown message's shape. That pins down the text before and after the rename.

The compiler is the main safety net here. A missed reference would fail the build rather than misbehave at runtime, so a clean build plus the existing tests is enough to confirm the change.